The range selection list on the test screen shows raw text keys such as "@All" instead of their English labels. Operators should see translated text on each button. Selection, search and click events must keep working against the original key, so screen logic that looks up plans is unaffected.

Today ThButtonList.Add puts the given text straight onto the button. So a key like "@All" appears verbatim on screen. SelectedText, Search and the click handler's BL_EventArgs all read btn.Text. That means the list's identity and its display are the same string. If I simply translate into Text, every caller that compares against "@All" or searches by key breaks. The clean fix is to keep the key on the button's Tag and show Localise.Translate(text) in Text. SelectedText, Search and the event args then switch to reading the Tag, so callers see exactly what they added.

Plain names like "HEUI A" should translate to themselves, probably. The screen test currently expects "@All" from Items(ranges). That helper probably reads the displayed text, so the expectation becomes "All". The rest of that test, which clicks "HEUI B" and checks the plans, confirms that selection still works by key. Other uses of ThButtonList that read item Text directly still need a look.